Several test classes each carry their own copy of the same SQL Server boilerplate for reading rows straight from the test database: open a connection from the "BeldeRix" connection string, run a command, load a DataTable. These copies drift apart and clutter the tests. The tests should share one way of doing these direct reads, with query results unchanged.

In this file, PendingNotices opens its own SqlConnection from ConfigurationManager, binds @Id as an int, loads a DataTable, and joins the ToEmpId column. That same shape appears elsewhere: the approval-rule tests have a private Query(sql, id), the IQX tests have a Query(sql) with no parameter, the expense tests read rows by hand with SqlDataReader, and another class has a Scalar built on ExecuteScalar. I want one static helper in the test project that takes the SQL and an optional int id, always binds @Id, and returns a DataTable. Binding @Id when the SQL doesn't reference it should be harmless, so one signature covers both uses.

Here PendingNotices becomes a call to that helper with the same SQL and id. The comma-joined ToEmpId string stays as it is, and the System.Configuration and System.Data.SqlClient usings can go. The other classes switch over too. Scalar reads Rows[0][0] instead of calling ExecuteScalar, which behaves differently if a query returns no rows, so those callers probably still need a look. The existing notice tests should keep passing unchanged, and that is the check that the refactor is behavior-neutral.